On Mono the vocabulary editor cannot take new words. The grid's own empty last row is meant for entering a new pair, but Mono's DataGridView drops that row as soon as the cursor moves from one of its cells into the next. Whatever the user typed is lost, so the list can only grow through code. A user should be able to type a word and its translation into an empty last row. The pair should be kept, and a fresh empty row should appear for the next entry. Empty entry rows must never end up in the database when the user presses OK.

At the moment dg1 is bound to the DefaultView of the "Voc" table and relies on the grid's built-in new-row placeholder at the end. The loading code selects the cell in column 1 of the last row and scrolls to it, on the understanding that this row is the entry row and that Rows.Count - 1 is the number of stored words. Saving sets the adapter on the builder and calls da.Update on "Voc". The trouble is the placeholder itself. On Mono the grid cancels its pending new row while the user moves into the next cell, so a pair typed there never reaches the table.

I can't fix Mono's placeholder handling, so I'll stop using it. I'll set AllowUserToAddRows to false and keep a real blank DataRow at the end of the table. It gets added right after da.Fill and before binding. The existing cursor and scroll code then still lands on the last row, which is now a real row. Rows.Count - 1 still equals the stored-word count at load time, so only the comment needs rewording. To keep one blank row available, I'll handle CellEndEdit. When the edited cell is in the last row and its value is not empty, I add another NewRow to the table. That check also covers typing the translation after the word: the first cell already added a new row, so the row being edited is no longer last and no second blank row appears. I'm relying on an empty cell's Value being DBNull, whose ToString is empty. If it can ever be null, that comparison needs another look.

Saving needs a matching change. Before da.Update, I'll go through the rows in the Added state and delete any whose Word1 and Word2 are both empty. Deleting an added row simply drops it, so nothing is inserted. I limit this to Added rows on purpose. Existing words that a user clears stay an update, as they are today. A new row with only one of the two words filled in is still saved.

The test should drive the grid the way a user does, through BeginEdit, the editing control's text and EndEdit, rather than DataView.AddNew. It should check that the grid starts with the stored words plus one row, and that typing into the last row adds exactly one row across both cells. After OK and a restart, the typed pair must be stored next to the edits and deletions. The only empty pair visible should be the fresh entry row that loading adds, not one left over from the session.